The actuator wrapper classes, starting with OcaFrequencyActuator, hand their native pointer to the OcaActuator base without an explicit cast. Their pointer-taking constructors are visible to outside subclasses. Each class should state its unsafe context once, keep the native-pointer constructor internal to the assembly, and match the pattern OcaDelay already uses.

Today OcaFrequencyActuator's native constructor is marked `unsafe protected` and passes `global::OcaFrequencyActuator*` straight to `base(native)`. The base takes a native actuator pointer, so this call relies on an implicit pointer conversion, and C# has no such conversion between unrelated struct pointer types. OcaDelay and OcaDynamicsDetector already cast explicitly to `global::OcaActuator*` and document that this mirrors the managed hierarchy. I'm bringing OcaFrequencyActuator, OcaGain, OcaMute, OcaPolarity, OcaPanBalance, OcaSignalGenerator, OcaFilterPolynomial and OcaTemperatureActuator in line with that. The constructor also exposes raw native pointers to any external subclass, so I'm narrowing it to `private protected`. The parameterless protected constructor stays as it is, so external subclasses still have a way to construct.

I'm marking the whole class `unsafe` rather than each member. I'm also moving the usings for the DataTypes namespaces inside the namespace block, which is a consistent layout across these files. I'll still need to check that any derived types in other assemblies are unaffected. It is unclear whether they call the pointer constructor; if they do, narrowing it would break them. A test should build a concrete subclass from a native pointer, confirm the base receives the same address, and check that setters still return the native status.